Choosing "4. Zakończ" in the main menu must end the program. Today the existing test cannot tell whether it does, because the input simply runs out after that choice. If more input follows, the app should not carry on and open another menu. It should exit cleanly with code 0.

The menu test drives the app through stdin: it opens Aktualizacja bazy and goes back, does the same with Inne funkcje, opens Aktywne filtry, then chooses Zakończ. The run ends there, so a loop that ignores Zakończ would still pass once input is exhausted. To pin the behaviour down, I feed one more line, "1", after the "4". If Zakończ does not stop the program, that line opens Aktualizacja bazy again and its list, including "7. Kentex", is printed after the last "4. Zakończ" in the output. The test should assert that this text is absent from that tail, and that the exit code stays 0.

I also loosen the submenu checks. They now look only for "7. Kentex" and "8. Aktualizacja specyficznych wartości aukcji", not for those lines followed by a specific Powrót entry. That keeps the test about menu flow rather than the exact rendering of the back item, which may differ with the menu changes. The filter summary for Wadima stays checked exactly. The menu handling itself still needs a look to confirm that Zakończ breaks out of the loop rather than returning to the main menu.